The continue check on the loading screen reads the two mouse axes by the bare numbers 20 and 21. That is hard to read and breaks without warning if the action ids are ever renumbered. The check should refer to these actions by name. The behaviour stays the same: it continues after showDuration, or on a button press while both axes are at rest.

The loading screen moves on to the next scene when allowSceneActivation is still false and one of two things is true. Either t exceeds showDuration, or rePlayer reports any button pressed while GetAxis(20) and GetAxis(21) both return exactly 0f. The comment says this is so stick movement does not count. Nothing at the call site says that 20 and 21 are the horizontal and vertical mouse actions. A reader has to look them up, and a remapped action table would quietly change which axes block the press.

I'll switch to Player.Controls.ActionIdMouseHorizontal and ActionIdMouseVertical. I won't define local constants here, because the mapper cancel check is getting the same treatment (ActionIdUICancel and ActionIdUIMenu in place of 12 and 15), so the ids live in one place. I still need to confirm those constants hold 20 and 21, so the logic stays identical. A test should pin down three cases: a button press with both axes at zero continues, a press with either axis non-zero does not, and the timeout alone continues.